When importing product data from XML, flags set by field "19" (bIsTransportable) get overwritten back to "1" by later fields, so an "N" is lost. Field "20" stores "0"/"1" in cPlace instead of the actual place value. Imported products should keep both values as provided.

Inside the loop over nodes1, every field iteration resets dr["bIsActiveProduct"] and dr["bIsTransportable"] to "1" before the switch on the field name runs. The defaults are meant to apply when a field is absent. Because they are reapplied per field, any field processed after "19" wipes out the "0" that an "N" produced. The only time the value survives is when "19" happens to be the last field. Moving the two default assignments above the foreach sets them once per row, and the switch can then override them. I prefer that to tracking "seen" flags, which would be more code for the same result.

Field "20" goes into cPlace, which looks like a place code rather than a yes/no flag. Copying the N→0/1 mapping from "19" was probably a mistake, so it should store Helpers.CheckForSqlChar(val) directly. A test should import a row where "19" is N and comes before other fields, and check that bIsTransportable ends up "0". It should also check that cPlace holds the raw value, and that rows without these fields still default to "1".